The rule engine refers to the same strake types and content types under several spellings. Content "none" shows up as both NONE and none, and strake types mix SCREAMING_CASE, snake_case and PascalCase, such as the side shell, inner bottom, bilge and the bulkheads. Because of these duplicate spellings, a comparison written with one spelling can miss a value stored under another. Each of these enum members should have one canonical spelling, and every comparison across the rule engine should use it. The engine's results must stay exactly the same: kitty-corner content for transverse bulkheads, compartment-type resolution, and the stiffener content fallback.

The enums are being consolidated, so the old member spellings this file uses (StrakeTypes.TRANSVERSE_BULKHEAD, StrakeTypes.LONGITUDINAL_BULKHEAD and ContentType.NONE) have to move to the names that remain: TransverseBulkhead, LongitudinalBulkhead and None. This file has three places where these matter. The transverse-bulkhead branch looks up the kitty-corner strake, trying MAIN_DECK first and falling back to the longitudinal bulkhead. The two compartment-type checks skip sea water or empty content and set compType to CompartmentType.NONE. The stiffener content falls back to "no content" when no compartment projection is found.

I am only renaming references; the logic does not change. Each condition stays the same shape, and MAIN_DECK, SEA_WATER and CompartmentType.NONE keep their current names, so I leave them alone. Renaming everything into one style all at once is tempting, but it would spread into members that other files still use under their current names. The consolidation also does not follow a single style: elsewhere the cofferdam content goes to COFFERDAM while others go to PascalCase. So I follow whatever the canonical member is for each value and do not impose a convention.

The real risk is equivalence. If ContentType.NONE and ContentType.none used to be separate members, some data may have been tagged with one and checked against the other. After the merge those comparisons start matching, and that would quietly change results. I still need to check how content values are stored and deserialized. If they are stored by name, old names in saved projects could fail to parse. The localization attributes on the enumeration also need a look so that display text does not change. Every other file that uses the retired spellings has to move in the same step, or the build breaks.

Tests should confirm the following. A transverse bulkhead still takes its kitty-corner content from the main deck, or from a longitudinal bulkhead when there is no main deck. Sea-water or None content still gives CompartmentType.NONE for both the first and the last content entries. A stiffener with no projection ends up with ContentType.None content and CompartmentType.NONE.